In the spectrum collection loop, two timing locals, inputSpectrumManager and operationSpectrumManager, are named as if they were manager objects, yet they hold elapsed milliseconds. This misleads readers of an already busy loop. The names should say they are durations, with no change in behaviour.

Inside the while loop that runs until AppFlagsAndLocks.IsAppClosing, the code times the input manager's and the operation manager's CollectSpectrumData calls with a Stopwatch. Each result goes into a double as sw.Elapsed.TotalMilliseconds. The two locals holding these results are called inputSpectrumManager and operationSpectrumManager. Right next to them sit MyInputManager and MyOperationManager, so anyone scanning the loop could take the locals for references to those managers. Their siblings totalExec, spectrumRetrieveTime and xPrepTime already read as time values. Renaming the two to inputSpectrumTime and operationSpectrumTime matches that pattern.

This is only a rename. Both the declarations and the assignments change, and the Stopwatch Start/Stop/Reset sequence stays the same. I still need to check the rest of the method for any later reads of these values, such as logging or summing, and rename those too so it compiles. Other files are getting similar renames. No behaviour changes, so no new test is needed beyond the build passing and the timing values staying the same.